The scene builder for MainScene only covers the first room, so the food room cannot be exercised. It has no entries for the food prefabs or the money coin, so going to the next scene gives foods that do nothing. They do not wander across the room, cannot be tapped to be eaten, and no coin appears to be picked up. The wanted outcome is that the food room behaves as it does in the game. Foods should move within the room's width, react to taps, and drop collectible money, so tests can check stock, money and room changes.

Today the prefab table in MainScene wires only a handful of entries, such as the button on a prefab that passes "2" and the Rectangle's disabled SaveScene. There is nothing for Game/Food/Food1 to Food3 or Game/Money. Loading those prefabs gives plain objects with no Food or Money component, no tag, and no BtnMng. Tests therefore cannot find foods by the "Food" tag or coins by "Money", and a tap routes nowhere. The wall helper also sets transform.parent directly. I'll switch it to SetParent(trRoot, false) so the local position applies under the root without world-space compensation. That way walls land where intended in the room.

Each food needs the same setup apart from its type, so I'll put it in one helper and register the three foods through it. The helper tags the object "Food" and adds Food. It sets the wander bounds fXPosMin/fXPosMax to -248 and 248 by reflection, since those fields are non-public and I'd rather not widen Food's API just for the builder. Reflection is brittle, though. If the fields get renamed, GetField returns null and this throws, which is an acceptable loud failure. It also adds a disabled TweenScale for the tap, and a TweenPosition whose onFinished calls gcFood.stopMove so each finished move picks the next target. Last comes a BtnMng targeting Self with "scFoodEat" and the type string. The coin gets the "Money" tag, a Money component, a Rigidbody, a 40×40×10 BoxCollider, and a BtnMng calling "getMoney" on itself.

Tests should pin down several things. The food room should start with 10 Food1 and 1 Food3. Tapping a Food1 should yield a single visible coin. Foods should keep moving with an enabled TweenPosition and stay within x of ±248. New food should appear over time, and counts should survive a round trip to the first room. Leaving the room may throw from Food.Update in that frame, so the tests should tolerate only those errors.